Two faults in the communication layer. First, the JSON "where" query builder writes keys and values without escaping, so a quote or backslash in either produces broken JSON. A null value throws instead of being sent as null. Second, when a callback-style request cannot be made at all, the error is logged but the callback never fires, so the caller waits forever. The caller should still get a finished result with an empty answer, as the blocking form gives.

Today GenerateJsonQueryString wraps each key in quotes and, unless the value starts with "[", wraps the value in quotes too, with no escaping of either. A quote inside one ends the string early, and a null value throws at StartsWith. I escape backslashes first and then quotes in keys and in quoted values. Doing backslashes first matters, or the backslashes added for quotes would be doubled. I check for null before StartsWith and write a bare null. Values starting with "[" stay raw as before, since callers pass ready-made arrays. I leave other control characters alone for now.

In the request path, the catch only logs through Logger and returns, so requestCallback never runs. I call it with Task.FromException(ex), which is a completed IAsyncResult holding no request. ExtractAnswer should then give an empty string, matching the blocking form, though I should confirm it handles a result that holds no request. Tests should pin down escaped quotes and backslashes plus null in the query string, and that a request to an unusable address still calls back with "".